The helper that turns a nullable DateTime into Unix seconds keeps its own 1970 epoch constant and does the arithmetic by hand. We want it to use the framework's standard Unix-time conversion instead, so this helper gets simpler and matches the usual .NET behaviour.

Right now the helper converts the value to UTC and subtracts a private `UnixEpoch` field. It then casts `TotalSeconds`, a double, to long. That means I keep a hand-built constant and take a round trip through floating point. `DateTimeOffset` already gives Unix seconds directly. So I'll wrap the UTC value in a `DateTimeOffset` and call its conversion. Because the value's kind is UTC, the offset is zero. Once that's done the epoch field has no use, and I can delete it. Before I do, I still need to check that nothing else in `Extensions` refers to it. The null check and the `ToUniversalTime` call stay exactly as they are.

There is one edge case. The long cast truncates toward zero, but the framework conversion floors. For a moment before 1970 with a fractional second, the two results differ by one. For dates at or after the epoch they agree. Tests should pin these down: null returns null, a known UTC instant gives its exact second count, fractional seconds after the epoch are dropped, and the pre-epoch case returns the floored value.